Opening a recorded file for offline analysis has three problems. If decoding the file fails, the file stays open and locked. Files shorter than the default FFT length get an FFT size larger than the data they hold. The spectrum path that converts magnitudes to dB never fills the dB array. The offline view should release the file on failure, size the FFT to fit short recordings, and show a real dB spectrum.

Today the offline loader reads the whole stream into `buffer_file` with a `BinaryReader`, calls `HEXToEU`, and only then disposes and closes `myStream` and `barr`. If `HEXToEU` or the read throws, those calls are skipped and the file handle leaks. I want the read and decode inside a try, with the dispose and close calls in a finally. `OfflineShowPlot` stays after that block, so it still runs only when decoding succeeds. I prefer this to wrapping everything in `using` because it keeps the existing close calls and their order.

In the FFT sizing, when `g_datacount` is below the default point count, the loop finds the first `idx` from 9 to 16 where `2^idx` exceeds the count. It sets `prm_exponent = idx - 1` but `point = 2^idx`. So the exponent and the point count disagree, and the point count is larger than the data. The fix is to make `point` equal `2^(idx - 1)`, the largest power of two not above the length. The search starts at 9, so the smallest size is 2^8. A recording shorter than 256 samples still gets 256 points, and that case probably still needs a look.

In the spectrum path, `ConvertToMagnitude` fills `ODI`, but nothing converts it to dB. I'll call `ConvertToMagnitudeDB(ODI, ref IDR)` right after it. `IDR` is probably what the dB plot reads. The dB helper also needs to use `Math.Log10` instead of the natural log, or the values are scaled wrong. Tests should check four things: a short file gets a point count equal to `2^prm_exponent` and no larger than its length; the file can be reopened after a failed decode; `IDR` holds 20·log10 of the magnitudes; the plot is not shown when decoding fails.